The analysis charts for repair counts per day and per week do not work. The service is split across several source files that each declare the same class, so the project will not build that way. The per-day and per-week repair-count queries also need to run against the database and return grouped results instead of failing at query time. I want both charts to load so repair activity per machine can be reviewed over any period.

The repair-count methods filter `Rapairs` by machine and date range. They then group by `SqlFunctions.DatePart` on `Convert.ToDateTime(i.DateOfDamage)`, plus the machine name. LINQ to Entities cannot translate `Convert.ToDateTime` into SQL, so enumerating these queries probably throws instead of producing a `DATEPART` call. I will pass `(DateTime?)i.DateOfDamage` instead. That type matches a `DatePart` overload directly and compiles whether the property is nullable or not. The yearly share queries in the sibling files use the same form, so this keeps them consistent; the reviews file's plain `(DateTime)` cast also translates, but the nullable one avoids depending on the property's exact type. Rows with a null damage date are probably excluded already, because the range comparison against them is not true.

The other half of the work is structural. `AnalysisService` is declared in several files, each as `public class`. Every one of them has to become `partial`, or the duplicate definitions will not compile. The `log4net` using looks unused here, but I still need to confirm nothing in this file references it before dropping it. A test should check three things for both the daily and the weekly query: the query executes, it groups correctly by period, year and machine name, and records outside the start and end bounds are excluded.